In the P4 import code, the loops that import each selected axis use a meaningless loop variable name, `num3`, so it is hard to tell what value is passed to `ImportP4` and `ImportSample`. Rename it so the code reads clearly, with no change in behaviour.

Two loops walk over `importAxises` and hand each value to the import call as its last argument. One loop calls `ImportP4` with the file chosen in `openFileDialog1`. The other, inside the `P4Board` branch, calls `ImportSample` and then rewinds the stream. In both, the loop variable is called `num3`, which says nothing about what it holds. The value is the axis number being imported, so `axisNo` is the natural name, and it matches how the surrounding comments describe "each selected axis".

This is a rename only. `str` still keeps only the message from the last call. The stream is still sought back to the start after each `ImportSample`, and the order of axes is unchanged. Both loops should get the same name so they read alike. The name is local to each `foreach`, so nothing outside needs updating. Behaviour should not change, so existing import tests should pass as before. The thing worth pinning down is that importing several axes still gives the same board contents and the same final message.